Two faults in this task's outgoing command and status handling. When a destination has an encryption page set, the command packet still goes out on the port in its original, unencrypted form with a CRC for that form. The device cannot read it. Separately, when a module status of 0 to 3 arrives, the channel condition updates fail because the class list in the SQL is malformed. Channels are never marked with conditions 181 or 182. Encrypted commands should reach the device correctly, and channel conditions should update for every status.

In the send path, the code builds `pocket` as `RecData.Length + 33` bytes. If `commandBuffer[0].Destination.EncryptionPage > 0`, it calls `PocketEncryption`, then writes the CRC into the last byte and sends the array with `port.Write`. `PocketEncryption` grows the buffer with `Array.Resize` by one or two bytes, depending on the type, before it writes the page number and length header and encrypts. `Array.Resize` creates a new array. Because the parameter is passed by value, all of that work lands in a copy the caller never sees. The caller's `pocket` is left exactly as it was, and it is checksummed and sent without encryption.

The fix is to pass the buffer by reference, so the resized and encrypted array replaces the caller's variable. After that, `pocket.GetUpperBound(0)` in the CRC line and `pocket.Length` in `Write` refer to the grown packet, which is what the device expects. I could instead make `PocketEncryption` return the new array. The helper already returns a bool, though, and the other call sites in the IP module handle `pocket` the same way. Changing the signature to `ref byte[]` keeps one form for every caller, and all of them have to be updated together. I am also correcting where the helper stores the random key: it should be written only after the first pass, at the shifted index, which is where the decryption side reads it. The arguments this caller passes (start 25, length `GetUpperBound(0) - 24`, key index `GetUpperBound(0) - 1`) are computed before the resize. The helper adjusts length and key index internally, so they stay as they are.

The status handler builds `strClass` for an `IN (...)` clause. Today it starts with a comma, as in `"," + 1360 + "," + 1350`. That yields `IDClass IN (,1360,1350)`, which is a syntax error, so `ExecuteUpdateCommand` never changes `Condition` or `ConditionTime`. Putting a leading `0` in place of the empty slot keeps the existing concatenation style and gives a valid list. Zero is probably not a real class ID, so it matches nothing extra; I should confirm that against the class table. I prefer this to reworking the string building because it is the smallest correction, and the same pattern repeats across cases 0 through 3.

For case 1, the first `strClass` assignment runs only when the module class is `CommGT1` or `CommGT2`. Otherwise the first update in that case runs with whatever value `strClass` held before. I still need to check how it is initialised before the switch to be sure that path also produces valid SQL. Any other place in the project that builds class lists with a leading comma probably needs the same look.

Tests should pin down three things. With an encryption page set, the bytes handed to `port.Write` must be longer than the unencrypted packet, must carry the page number and length header, and must end with a CRC computed over the encrypted content. With no page set, the packet must be unchanged. For each status from 0 to 3, the generated UPDATE must contain a well-formed `IN (0,...)` list and set condition 181 or 182 on the intended classes.